The dialog for adding or editing a verification URL does nothing when it is confirmed. Clicking the button neither saves a new entry nor applies edits, and it does not close the window. It should reject an empty URL with a message. Otherwise it should add the URL to the list or update the existing entry, keeping the response-code check setting, and then close. Without this, the verification URL list cannot be maintained from the settings screen.

Today AddVerifyUrl's constructor receives the Verify being edited and the list it belongs to. It uses them only to choose add or edit mode and to prefill fields. It never stores either one, so button_Click is an empty handler that has nothing to work on. The cause is plain: the inputs are dropped after construction. I'll keep both in readonly fields and do the work in the click handler. That handler checks first that Url.Text is not blank or whitespace and, if it is, shows "验证Url不能为空" and returns without closing. In add mode it appends a new Verify with the URL and verifyHandle.CheckStatus. In edit mode it changes the passed instance in place and does not replace it in the list, because VerifySet keeps selectedRow and looks it up with IndexOf.

The dialog does not persist anything itself. The caller, VerifySet.UpdUrl_Click, calls Conf.Update and refresh after ShowDialog returns. That keeps saving in one place, but it also means a cancelled edit still triggers a harmless update. The tenant-related usings are unused and can go. A test should check that a blank URL leaves the list unchanged, that add mode grows the list by one, and that edit mode changes the same object's Url and CheckStatus.